In the snack submenu, pressing one item slot and then another does not reliably change what the animal receives when touched. The player should get whatever they pressed last, and only that one item should be used up. Switching back to an earlier choice should work too.

After opening the snack submenu, each DragDrapItem slot starts a selection on OnPointerDown, and touching the animal through AnimalController.OnTouch hands over the selected item. My guess is that the first press, or some earlier selection state, wins when another slot is pressed. The handler probably keeps a held item or a "pressed" flag that the next slot does not clear. I still need to read the slot and selection code to confirm. The fix should make every press replace the current choice. It should not stack choices or ignore the later ones. I also have to check that the slot pressed before gives up its state, so it can be picked again later.

The test uses two item kinds: a strawberry_cookie snack in slot 0, which comes first, and an activitiesCandy in slot 1. It presses candy, then cookie, then candy again, and then touches the animal. Going back to the first slot catches a fix that only works for "last new slot". The assertions check that the candy count drops to 0 while the cookie count stays at 1. That pins down both which item is given and that nothing else is used up.